Linear cut-away attachments such as cutouts and towing hooks cannot be created from a referenced entity, a placement transform and a block name. The shared rules for which teeth they fit and their single available size are also not set anywhere common. Constructing them should be possible, with those rules applied consistently.

LinearAttachmentBlockRef holds the target tooth types in `_targetToothTypes` and, probably, the allowed sizes in `_sizeMode`, but nothing sets them when an instance is built. Subclasses like CutoutBlockReference now need to chain to a base constructor taking `(Entity, Transformation, string)`. AttachmentBaseBlockRef gains one that assigns a fresh id and the referenced entity, and applies the placement to the local frame when `t` is not null. TraditionalAttachmentBr still needs a look to confirm it passes the same three arguments through. I am adding a protected constructor here that forwards them and sets `ToothType.Canine | ToothType.Molar` with a size list containing only `ThreeMillimeter`. I set these once in the base class so each cut-away subclass does not repeat them.

The summary comment promises canines, premolars and molars. I need to check whether the Molar flag actually covers premolars in ToothType, or whether premolars get excluded. A test should build a cutout and check that its target types are exactly Canine|Molar and that three millimetres is the only size. It should also check that the attachable check rejects an incisor and that the local origin and axes reflect the transformation.